The exchange import in the data access layer has two failure modes that hide the real problem. If WapOperation is not supplied, an R-NSE_FUTURE import crashes on a null reference instead of choosing a procedure. If the output download fails after the data has already been committed, the error handler throws again from a rollback. Both cases should report the actual failure cleanly.

Procedure selection calls WapOperation.ToUpper() whenever Operation is R-NSE_FUTURE, so a null WapOperation throws before the later GroupCode branch can be reached. I treat null as an empty string inline. That makes the SEBI test simply false, and the code falls through to the NSE branch, or further, as it would for any non-SEBI value. I prefer this to an early guard or a default assignment because it changes nothing for callers that do pass a value.

The catch block rolls back whenever objTran is non-null. The commit happens before the output file download, though, and the existing comment admits that a download failure then makes Rollback throw inside the catch, which buries the original exception. Setting objTran to null right after Commit lets the existing null check skip the rollback, so I don't need a separate "committed" flag. I also rewrite the catch comment to describe the new behaviour. Tests should cover three things: R-NSE_FUTURE with a null WapOperation selects a procedure without throwing; a forced download failure after commit returns the download error message; and a failure before commit still rolls back.